Saving an XMP sidecar can fail without anyone knowing. When writing a new sidecar throws, for example on a read-only folder, a locked file or a full disk, SaveXMPFile still reports success. The same happens when rewriting an existing sidecar's exposure lines fails. The writer is also left open when a write throws, so the file handle can stay locked. Callers need SaveXMPFile to return false whenever the sidecar does not actually get written, so the failure can be reported instead of silently losing the exposure data. The file should be closed whether the write succeeds or fails.

Both newXmp overloads are void, and each wraps its write in a try with an empty catch. The first builds a complete sidecar from an ImageInfo and writes it with CreateText. The second deletes an existing file and writes the collected lines back out. When an exception happens in either one, it is swallowed and the caller cannot tell. SaveXMPFile makes this worse. For a missing file it calls newXmp and then returns returnCondition, which still holds its initial value, so it reports success, as the summary ("true otherwise") says. For an existing file it calls newXmp when dirtyFlag is set and ignores the outcome. Its doc says it returns false only when reading throws. Also, sw.Close() sits after the writes, so if Write or WriteLine throws, the StreamWriter is never closed and the handle lingers until finalization.

I'll make both overloads return bool: false from the catch, true after the try completes. The writers go into using blocks so they are disposed on every path, including the throwing one. This gives the same treatment the other serializers are getting, such as SaveImageLog now returning bool and using using. SaveXMPFile then returns newXmp's result directly in the missing-file branch. In the dirty branch it assigns the result to returnCondition. I'm keeping the catch-and-return-false style rather than letting exceptions propagate. SaveXMPFile already reports failure through a bool, and callers probably treat it that way. Throwing would change its contract.

One subtlety: in the overwrite overload the old file is deleted before the new one is created. If creation then fails, the sidecar is gone and we now return false. That is at least honest, though the content is lost either way. When dirtyFlag is false, nothing is written and returnCondition keeps whatever the read path set. I need to update the summary on SaveXMPFile and the comment on the first newXmp so they describe the write failure. Callers of SaveXMPFile should probably be checked to see whether they act on a false result.

Tests should pin down four cases. A path in a read-only or nonexistent directory makes SaveXMPFile return false for a new file. A locked existing file needing changes returns false. A normal write returns true and leaves the file closed, so it can be reopened or deleted right away. An existing file with nothing to change is left untouched, and SaveXMPFile still returns true for it.